The small-castle point tip shows the wrong production figure on devices whose system locale uses a comma as the decimal separator. The reward degradation value read from the shared config is parsed by the locale's rules. It should be read the same way on every device, so players see the intended output.

HoldedSmallCastlePointTip reads shareconfig entry 100095 as a string and turns it into TempRewardDegradation with float.Parse. That float scales the building's production before the result is truncated to an int and shown in ProdeceSpeed. The one-argument float.Parse uses the current culture. If the config value carries a decimal point, a comma-decimal locale such as German or French either misreads it or throws a FormatException, so the tip breaks or shows nonsense. Integer values like the "10" in the comment parse fine anywhere, which is probably why this slipped through.

The fix is to pass CultureInfo.InvariantCulture to float.Parse. That matches how the config data is written, and it beats changing the thread culture globally, which would affect display formatting elsewhere. HoldedBigCastlePointTip parses the same key the same way and needs the same change. Other float.Parse calls on table strings probably deserve a look too. A test should set a comma-decimal culture, parse a value with a fractional part, and check the truncated output.